The example harness that loads a plan into MS Project and drives the add-in's menu commands cannot get past anything that needs a login, because the add-in's settings never receive the credentials a user would type into its Login dialog. It also saves the plan before the add-in is loaded, which is not how a user works before publishing. The harness should supply the login from App.config and save after the add-in starts.

Today Main loads the plan through LoadPlan, which builds tasks and assignments and then calls host.FileSave() before returning. Only after that is the add-in created and sent OnConnection and OnStartupComplete. Nothing fills in Library.Properties.Settings.Default, so any command that needs the user's login probably fails or waits for a dialog no one can answer under Xvfb. I will copy every key in ConfigurationManager.AppSettings into Library.Properties.Settings.Default by name, before the plan is loaded and before the add-in connects. That way the login lives in App.config rather than being hard-coded. The catch is that each key has to match an existing setting name. Indexing Settings.Default with an unknown key probably throws, which is acceptable here because it fails loudly.

Next I move FileSave out of LoadPlan and into Main, right after OnStartupComplete. This matches the user saving once the add-in is loaded, so the add-in probably sees the save event as it would before a publish. It needs a reference to System.Configuration. A test run should show the login values present in settings, and the save happening after the add-in is connected.